The partial class clseaMaintenanceOccurs is split across several source files, and its data-access methods (GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord) each come in several overloads. Those declarations are not marked the same way across the class, which VB rejects, so the class cannot be built reliably. Every overload of each of these names should be declared consistently, in this file and in the class's other parts. Callers should see no change in which overload a call reaches or in what it returns. The sibling data classes need the same cleanup.

This file holds one part of clseaMaintenanceOccurs. It declares overloads such as GetDataTableSort taking a ParamArray of SqlParameter, GetDataTableSort taking an ID, GetDataSet in three forms (connection and transaction only, a ParamArray, and an ID), and two GetRecord forms. All of them are plain Friend Shared Function. Another part of the same class adds more overloads under the same names without a transaction argument, such as GetDataSet by Int64 ID and GetRecord with a ParamArray. Those are also declared without any overloading modifier today.

VB treats the Overloads keyword as all-or-nothing within a type. If any one declaration of a name carries it, every other declaration of that name in the type must carry it too, and partial parts count as one type. So if any part of the class declares one of these names with Overloads, the whole class fails to compile. Which declaration started the mismatch needs a check across the class's parts. Either way, marking every overload explicitly is what ends the error and keeps it from coming back.

I could instead remove Overloads wherever it appears, which is also legal. I am not doing that because the sibling classes, clseaAsset and clsilnkBookingAsset, are being moved to the explicit form in the same sweep. One convention across all the data classes is easier to keep straight. The class is NotInheritable and inherits nothing meaningful, so Overloads hides nothing and changes no behaviour. Shadows would be the wrong tool here.

The main risk is missing a declaration. The rule applies per name, so I have to find every GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetDataTable, GetDataTableSort and GetRecord in every part of the class. Names such as GetRecordLike in the other part need the same treatment. GetDataTable in this file gets the modifier, so any other GetDataTable elsewhere in the class needs a look as well.

The modifier has no effect on overload resolution. The doc comment still holds: a call with only a connection and a transaction binds to the two-argument GetDataSet, not the ParamArray one. The ID overloads still differ from the ParamArray overloads by their Long or Int64 parameter, so every signature stays distinct.

What a test should pin down is mostly that the project compiles cleanly with the class assembled from all its parts. Beyond that, resolution and results should be unchanged:
- GetDataSet(connection, transaction) returns the whole table.
- An explicit empty SqlParameter array still reaches the ParamArray overload.
- GetDataTable and GetRecord with an unknown ID return an empty table rather than Nothing.
- GetRecord with no parameters still returns every row.